The upgrade tests describe the wrong game. Today they treat the first turbo level as needing car parts, but the first two levels are meant to need only money, with parts coming in from level 3. Nothing checks that a brand-new player can buy and install the first upgrade using only what the game hands out. The tests should cover that path and move the parts-and-gold scenarios to a level that really uses parts. They should also check that parts bought for gold survive a restart, and that the shop opened from the skip modal ends up on top.

Right now the boot helper starts the game, closes whatever notifications the random starting container raises, and then sets money, gold and the count of `car_part_turbo_1`. Every panel test links to turbo level 1. The main purchase test expects "4/4" parts, a cost of "500" and a "10:00" timer. It also checks that buying uses up the level-1 parts. That describes a level-1 upgrade gated by parts, which does not match the intended design: levels 1 and 2 need no parts, and level 3 opens once they are installed. So the tests pin rules the game should not have, and they never show that a fresh player can upgrade at all.

I'll split the helper. The start-and-close part becomes its own step, and the boot helper keeps setting money, gold and parts, now using `car_part_turbo_3`. I'll add a small helper that puts levels 1 and 2 in process, forces delivery and marks them installed. That way the level-3 tests get there through the upgrade manager, setting each state directly rather than the way a player would. The panel factory gets a level argument that defaults to 1, so existing calls keep working.

I'm adding a new-player test that only starts the game and closes the notifications, with no money set. It fires a level-up event to level 2, confirms the reward window, and expects exactly 500 more coins. The level-1 panel should be in the buy state with an empty parts text. Buying should bring the money back to where it was before the reward. After that, delivery and install should leave turbo level 1 Installed. Together these steps prove that the game's own handouts are enough for the first upgrade.

The parts-and-money test moves to level 3. It boots with 1600 coins and 4 parts, installs levels 1 and 2, and expects "4/4", a cost of "1,500" and a "1:00:00" timer. After buying, it expects 100 coins left and 0 parts, and then delivery and install on level 3. The missing-parts test also moves to level 3, with 2000 coins, 20 gold and 1 part. Once a second part arrives, the panel offers the 2 missing parts for 12 gold, which leaves 8. I'll add a restart and check the count is still 4. This matters because the inventory save is changing to keep item types instead of flattening them. Parts bought for gold are exactly the case that should survive a reload.

The other tests still use level 1. There they should boot with 0 parts, since parts no longer play a role. In the no-free-mechanic test, the parts assertion no longer says anything. I'll replace it with a check that the 1000 coins are untouched when the buy is refused, alongside the existing check that turbo stays Unlocked. The not-enough-money and skip-cost tests change their part count. Their money and gold numbers stay the same.

In the skip-cost test, once gold runs short, the skip-with-gold button already asserts that the shop opens with the UpgradeSkipDelivery reason. I'll also assert that this shop is the top context. The shop opening somewhere under the modal would meet the reason check while the player still couldn't see it. The values in the level-3 tests are the ones I want these tests to pin, so any drift in level-3 pricing, timing or the half-price gold cost will fail here.